The report view table code has piled up unused using directives, and a few MsStatusLog files still declare and import the old Mivotor.Torrerix namespaces instead of Mivotor.Chromeleon. This makes dependencies hard to read and the namespaces inconsistent. The goal is tidy, consistent files with no change in behavior.

In this file, two imports are probably unused: Mivotor.Chromeleon.Evaluation.ReportCategories.ReportObjects and ReportView.Controls. Other files in the report view table area have the same clutter, for example ObjectPicker, the Table.* namespaces, Logging and Auditing, plus a Point alias. The MsStatusLog files are a real inconsistency, because they still live under Mivotor.Torrerix while everything around them uses Mivotor.Chromeleon. Moving them to Chromeleon means checking that anything referring to those types by their Torrerix name is updated too. The Integration file's ChannelSelectionMode alias has to point at Tables.TableChannelSelectionMode, which probably means that type now sits in the Tables namespace.

I prefer removing the unused imports outright over suppressing the warnings, because it leaves the dependencies honest. The risk is dropping a namespace whose extension methods or types are still used somewhere indirectly. A full build is the real test. I also need to search for any remaining Torrerix references and confirm that each type still resolves. No runtime behavior should change.